The connection wizard's protection-parameters page does not line up with the network configurator side. It drives the model with step numbers from a GUI-side step list, not the step definitions the connection wizard data handler owns, and in modify mode it reports a special visibility value. The page should request the XTRAN connection verification and then the protected-path verification as the model defines them, and should simply be visible when modifying a connection that uses shared LSPs.

Today, after writing WtrTime and IsProtectionRevertive into the handler, the page sets WizardData.WizardStep to (int)WizardSteps.ConnectionWizardVerifyParameters and calls Statics.ItsIModel.WizardStep. On success it builds a second handler, sets the step to (int)WizardSteps.ConnectionWizardCheckDistributeRouteChange with LoadBehavior.None, and calls WizardStep again. Because only the integer crosses to the model, these values have to match the step numbering the model dispatches on. The canonical list probably lives in ConnectionWizardDataHandler.ConnectionWizardStep, and the sibling pages are moving to it too: the neighbor page uses GetPossibleNeigborNodes, and the same page uses VerifyProtectedPath where it used the distribute-route-change step.

I switch both calls to ConnectionWizardDataHandler.ConnectionWizardStep. The first becomes VerifyXTRANConnection and the second becomes VerifyProtectedPath, and I import BELROBEX.NetworkConfigurator so the handler's types resolve. I could keep the GUI enum and remap its values, but two parallel lists would drift again, so I use the handler's own list. In IsPageVisible, the modify branch still builds a handler and checks UseSharedLsps. It now returns PageVisibility.Visible, not VisibleModify, probably because the modify-specific value is no longer part of the BasePageViewModel.PageVisibility set this project compiles against. When not modifying, it still defers to base.IsPageVisible.

What else needs a look: any other page that still uses WizardSteps, and whether anything consumed VisibleModify to change behaviour in modify mode. A test should pin down two things. First, setting protection parameters sends VerifyXTRANConnection and, only on success, VerifyProtectedPath. Second, in modify mode the page is Visible exactly when UseSharedLsps is true, and Hidden otherwise.